On the page for adding a new text auto-reply keyword, the keyword arrives in the query string parameter K and is written into the page as-is. Keywords containing characters such as <, > or & are then read by the browser as markup instead of shown as text. The keyword should display literally, and the stored keyword must still match what the user typed.

DataToBind puts Request.QueryString["K"] straight into LblKey.Text. A Label renders its Text without encoding, so any angle brackets or ampersands in the keyword become HTML. I'll run the value through HttpUtility.HtmlEncode before assigning it. That raises a problem: BtnSave_Click reads LblKey.Text back for both the duplicate check and the insert into QH_WeixinAuto. Once the label holds encoded text, a keyword like "a&b" would be checked and saved as "a&amp;b". That would miss existing rows and store the wrong keyword. So both places need HttpUtility.HtmlDecode(LblKey.Text) before the existing quote doubling. The other choice is to re-read Request.QueryString["K"] in the click handler. I'd rather keep the label as the single source, because the handler already uses it.

Decoding then re-escaping quotes leaves the SQL building exactly as it was for plain keywords. A test should load the page with a K value containing <, & and a single quote. It should check that the label shows those characters literally. It should also check that the saved [key] equals the raw input and that the duplicate check finds a matching existing row.